The jetpack preview test for J15 is split in two. One test hides the jetpack and checks that the clip plays backward. The other runs the whole hide-and-show flow, and its opening steps are the same as the first test's. Each test pays for a fresh game run, so the suite is slower, and one behaviour is spread over two places. I want a single J15 test that checks the backward playback at the moment of hiding and then goes on to check the full hide-then-show sequence.

Right now J15_JetpackPreviewHidesAndShows sends all of its steps through Enter in one call. It waits 2 seconds, clicks "Hide jetpack", shows Jetpack and JetpackHolder, waits, clicks "Show jetpack", and then checks the shown lines and the final speed of 1. J15_HideJetpackPlaysTheClipBackward repeats the first three steps up to "frames:1" and then reads the JetpackStart AnimationState. It expects a speed of -1 and a time in the range 1.4 to 1.5. The second test's prefix is simply the start of the first test, so I can run that prefix once, check the state there, and carry on in the same session.

To do that I cut the Enter call after the first "frames:1", make the backward-play assertions on the live state, and pass the remaining steps to Runner.More. Its output goes onto lines with AddRange, as the boss tests now do with Runner.More("wait:7"). The check has to happen right at that frame: after the later waits and the show click, the speed is back to 1 and the time has moved on. The existing assertions on the collected lines stay as they are, because they work only on text that is still gathered in order. The combined test should pin down four things: speed -1 and a time between 1.4 and 1.5 after hiding, the three Jetpack show lines, the audio line, and speed 1 at the end.